The cashier login and session code in the RMS business layer is hard to read and easy to misuse. A constructor parameter is misspelled, and one cashier-update parameter is named after the opposite of what it selects. Local variables have opaque names, and some temporaries exist only to be returned or passed on once. In a related class, a private method named like a save actually deletes. I want these cleaned up so the names say what the code does and reviewers stop misreading it. Runtime behaviour must stay exactly the same.

In DesktopContext the constructor takes a `bool skipTabelCheck = false`. When it is false, the constructor probes for the `HQConfiguration` table to set `rmsType` and reads the database version through `RmsHelper.DatabaseVersion`. The misspelling is just noise, so I'm renaming it to `skipTableCheck`. Because it is optional, some callers may pass it by name. I still need to search for `skipTabelCheck:` across the solution and update any hits, or the rename breaks the build.

The `updateCashier` signature is worse. Its `bool updatePasswordResetFlag` works inverted: when it is false, the method calls `doCashiers.updatePasswordResetFlag` and `UpdateGlobalCashierPassword`. So the name describes what happens when the flag is off. The flag sits next to `intFailedLogonAttempts`, and the true path probably deals with the failed-logon count. I'm renaming it `updateFailedLogonAttempts` so a true value reads as "update the attempts". I'm keeping the condition and both branches exactly as they are. Inverting the flag instead would read slightly better, but then every caller would have to flip its argument, which is exactly the kind of behavioural risk this cleanup should avoid. Named-argument callers need the same search here.

The rest of this file is local tidying. In the cashier-edited path, `cad` becomes `stored`, since it is the record loaded by `doCashiers.Login`. `new DateTime?(DateTime.Now)` becomes plain `DateTime.Now`, because the implicit conversion to the nullable type yields the same value. The password details list is returned directly instead of through `cashSalesmanDetails`. The storage descriptor is added inline instead of through `dbv`. In the time-card method I drop the `appSession` alias and raise `RaiseEvent_onTimeCardAddedAfter` on `_appSession` itself. The alias was a plain copy of the field, so the same object receives the event. The `try/catch` around the returned list stays as it is, so a missing cashier still raises `LoginFailedException` inside the same handler.

Related files get the same treatment. In the cashier business object, `kk`, `codeVal` and `ID` become `match`, `code` and `id`, and the `@new` variable becomes `saved`. The unused `boCashiers bx` construction inside `Post` goes. Nothing reads `bx`, though I'll confirm its constructor has no side effect that code relies on. The private `Post(SqlDatabaseScope, dorCashiersBase)` overload only calls `DataAccess<doCashiers>().Delete`, so I'm renaming it `Delete`. The save path with a non-empty key will then say what it really does. Overload resolution picked that method by parameter type before, so the call path doesn't change. `Signature(mode)` is renamed `EncodeMode(mode)`. That method is defined elsewhere, so its declaration and every use need updating together.

In ContextAccessManagerRms the fields become `_cashierEdit`, `_cashiers` and `CashierRecord`. The public `_Cashier` property keeps its name, because outside code may use it. The `var id/number/name/email/isAdmin` blocks fold into direct `Logon(...)` calls with the arguments in the same order. The cashier lookup loader and the `LoginID` setter get clearer local names. Their comments about the SqlServer key choice and validation order still hold. In the loader I'm also dropping the redundant `(object)` and `(string)null` casts on `BaseSelect`. I need to check that `BaseSelect` has no overload that `null, null` would make ambiguous.

Since nothing should change behaviourally, tests should pin down the existing behaviour. `updateCashier` with false must still trigger the password-reset update and the global password sync. The time-card event must still fire once with the same model. `PasswordChangedDate` on the raised record must be set to the current time. Saving a cashier with a non-empty key must still delete the record and return null. A full build is the main check that no renamed named argument or method reference was missed.